The splash-screen progress lines that the Program harness prints every 15 frames are long and wordy ("logo alpha", "title shown", "button alpha"). I want shorter labels so the log reads cleanly, while each line still reports the same three values.

Right now the harness loads "Splash" and steps GameObject.Frame() for frames 1 through 257. Whenever frame % 15 == 2 it prints the frame number, the logo's OTSprite alpha, whether the title is active, and the button's alpha. The alphas are formatted "0.00". The labels "logo alpha", "title shown" and "button alpha" only make each line longer. They tell the reader nothing the values don't already show. I'm shortening them to "logo", "title" and "button". I'll keep the modulus, the frame range, the formatting and the OnMouseDown click that follows exactly as they are, so the values printed don't change, only the surrounding text.

Expected output for this run probably has to be updated to match the new strings. I'll check any stored baseline or comparison before relying on it. A check should pin the exact line text at the printed frames, such as frame 2, 17 and 32, so the values stay identical and only the labels differ. The config comment rewording elsewhere is cosmetic and touches no behaviour.